When an RPS the municipality does not know is consulted through the Beltaro consult-by-RPS call, the reply handed back carries more than the municipality's error. The caller should get one clean ConsultarNfseRpsResposta holding only the municipal message, so it can be read reliably.

In the plugin's consult handling, when Nfse_Numero is null or empty, the code looks for ListaMensagemRetorno and builds the error reply into result. If no list is found, it builds an empty reply with a hint about field lengths. It never clears result first. So whatever result already holds from earlier in the method probably stays in front of the error reply, which would explain a doubled response element or stray content. Resetting result to an empty string when this branch starts covers both sub-paths, the error-list one and the empty-list hint, with one change. Clearing it inside each sub-path, or cleaning up duplicates afterwards, would be easier to get wrong.

The test loads the consultar-nfse-rps.xml fixture, sets IdentificacaoRps.Numero to "999" and calls BeltaroConsultarNfseRps. It checks that the root is ConsultarNfseRpsResposta, that there is exactly one such element and exactly one MensagemRetorno, that Codigo is E92, and that Mensagem reads "RPS 999 não encontrado para o prestador". I still need to confirm that the test server answers number 999 with that E92 message.